The second browse button on GsLsxxForm always loads one fixed per-taxpayer file, whatever tax period is selected. It should load the file saved for the chosen month instead, so that picking a period brings back that month's data and not one shared draft.

Today btn_brw2_Click builds its path from Application.StartupPath, the data folder and "gsmx_" plus QY_data.nsrsbh. If that file exists, it hands it to CommonData.readGsTmpFile. A comment says outright that the path does not depend on the chosen month. That is the problem: the __sssq picker has no effect, so every period opens the same file. The month-specific data most likely lives in a per-taxpayer, per-month folder named nsrsbh_yyyyMM. The cleanup in the new tests deletes such a folder, which backs this up. I need to check the exact file name against the code that writes it.

My plan is to build the path from __sssq.Value formatted as yyyyMM. The path becomes data\<nsrsbh>_<yyyyMM>\gs_<nsrsbh>_<yyyyMM>.data, and I drop the now-wrong comment. I keep the existing File.Exists guard, so a month with no saved file simply loads nothing. A test should save data for one month, pick that month, browse, and check the lists are filled. It should also check that picking a month with nothing saved leaves them empty.